The game has no named, ordered list of its twenty levels, so other code cannot refer to a particular level or easily tell which one is last. Fading the screen always requires a fade velocity, even when the caller only wants to set the alpha. Both should be easier to use.

At present the class keeps the current level in a plain int, m_Level, and nothing in this file gives the levels names or a count. Code that needs to know when the final level is reached probably relies on a bare number. I want an enum of levels in order, from e_L1 to e_L20, plus a trailing e_LNone sentinel. Its value equals the number of levels, so e_LNone - 1 is the last one. A named constant like m_MaxLives would give the count, but not names for individual levels, and the sentinel keeps the count correct if levels are added later.

SetUpFullScreenFade currently takes both alpha and avel. I am giving avel a default of 0 so callers can set a static fade with just an alpha. Existing two-argument calls behave the same. Callers in other files still need a look to switch over to the enum. A test should check that e_LNone equals 20 and that a one-argument fade leaves m_FadeVel at zero.